Banter between allies never shows up. When conversations load, only the plot ones are read, so every banter lookup comes back empty. Even once banter is present, the random pick can never land on a pair's last banter conversation, so some written lines would never play. I want banter read from the same conversations data as the plot, with each ally pair findable in either order. A random banter pick should be able to return any of that pair's conversations. Writers' banter needs to actually reach players, and every line should have a chance to appear.

Today `LoadConversations` takes the `data` element, reads only its `plot` child and fills `plotConversations`. Each `conversations` entry's `ally1` and `ally2` names go through `Enum.Parse` into `AllyDescriptor.AType`, and one `ConversationProgression` object is stored under both index orders. `banterConversations` is never filled, so the banter getter always takes its null branch. That getter also has a second fault. It passes `conversations.Count - 1` as the upper bound to `UnityEngine.Random.Range` with ints, which already excludes its upper bound, so the last conversation can never be chosen. The comment there even spells out that with three conversations only 0 or 1 come back.

Banter entries have the same shape as plot entries, so the simplest fix is to read both sections with the same code. I'll loop over the section names "plot" and "banter" and choose the target table for each one. The parse, `ReadConversations` and the symmetric store stay exactly as they are. I prefer this to copying the block for banter, because two copies would drift apart over time. The doc comment should now say that a pair missing from a section stays null in its table, instead of saying banter is not read. For the pick, I'll pass `Count` itself as the upper bound, since `Random.Range` already leaves it out.

There are some edge cases to keep in mind. The loop assumes every loaded file has a `banter` element under `data`. `Element` returns null when that element is missing, and `Descendants` would then fail. `TranslationHandler.SetLanguage` loads conversations per language code, so each language's data probably needs a banter section, and that still needs a look. Banter is read after the plot, so an unknown ally name in the plot section makes `Enum.Parse` throw before banter is read at all. Each load still rebuilds both tables first, so switching language does not leave stale banter behind.

A test should load data that has both sections. It should check that banter for a pair is returned for either order and is the same object, and that the plot entries are unaffected. It should also check that a pair absent from the banter section still gives the null path. For the pick, a pair with several banter conversations, drawn many times, should eventually return each one, including the last.